When a replay fails in the background, the completion handler ignores the error. It goes on to publish results through TestSerializer and may start _RefDescriptor, as if the replay had succeeded. A failed replay should instead show the user its error message and publish nothing.

The completion handler currently checks only cancelRequested. If no cancel was requested, it sets connectionSerializer._SchemaPrototype from InfoParser._RepositoryParser and continues with publishing. It never looks at e.Error. So when the background work throws, the handler probably acts on incomplete or empty state. The user gets no sign that anything went wrong, and a _RefDescriptor run could start from bad data.

My fix is a second early return right after the cancel check. If e.Error is not null, the handler shows e.Error.Message in a MessageBox and returns before anything is published. Cancel still wins, so a cancelled run that also reports an error stays silent. I only surface the message here and do no cleanup; the doc comment will say that Stop ends a failed replay, so I still need to confirm Stop handles that state. A test should show that on error nothing reaches TestSerializer and _RefDescriptor does not start, and that the cancel path is unchanged.